The inspection photo screens work, but the code is hard to read and risky to change. Several method and property names are misspelled (a "drift" command that actually saves a draft, a garbled table-to-view-model converter, a "Pikcup" photo list, an "Objecst" extension). The location subscription token is named after a country message it has nothing to do with. Bare numbers like 1, 2 and 10000 stand for photo operations, cell types, inspection states and milliseconds. I want the names and meanings made clear, with no change to behaviour, so the next change here is less likely to go wrong.

The photo view model stores its location subscription in a field called _currentCountryMessage. It subscribes to SACLocationMessage in the constructor, and GetLocationDetails unsubscribes it once the first message arrives. The name suggests a country lookup, but the token is only the handle for that one-shot location subscription. I'll rename it to something like _locationMessageToken in this view model and in the delivery view model that copies the same pattern. Both are readonly fields set only in the constructor, so the rename stays local to each class.

The bare numbers carry most of the risk. RemoveFolderAndFilePath takes an int operation, where 1 means the user removed the photo and 2 means a recapture. Only the value 1 actually drops the AdditionalPhoto rows from _allInspectionPhotosModel. A caller who swaps the two numbers gets a quiet bug. I'd rather name them with a small PhotoOperation enum, Remove and ReCapture, whose values are exactly 1 and 2. I'll keep the int parameter and cast at the call sites, because changing the signature would also mean finding every other caller. In the same way, the note-navigation code sets cellType to 1 or 2. I have to confirm that CellType.Photo is 1 and CellType.AdditionalPhoto is 2 before I use those members. The existing comparisons against (int)CellType.AdditionalPhoto suggest the enum already feeds these ints, but the values themselves still need a check. In the delivery view model, InspectionState = 1, OrderStatus == 1 and the InspectionType == 0 / == 1 filters should use the InspectionTypes and InspectionStatus members, again only after I confirm their numeric values match.

The file names are built from DateTime.Now.Ticks / 10000 in three places, and one comment even explains "ticks / 10000". TimeSpan.TicksPerMillisecond is exactly 10000, so using it keeps the "Location{type}_{ms}.Jpeg" names byte-for-byte the same and lets the code say what it means. I considered pulling the three copies into one helper. But each copy sits in a slightly different flow (capture, save and path building), and this pass is about naming, not restructuring.

The renames matter most where something outside the class might depend on them. DoSaveAsDriftCommand is public. SaveAsDraftCommand wraps it and is probably what the view binds to, but I still need to search for direct callers or string bindings before I rename it to DoSaveAsDraftCommand. The same goes for ConvertInpectionTableToInseptionPhotosViewModel on the base view model, which both photo view models call. It also goes for the PikcupVehiclePhoto property and the GetObjecstAtIndex extension, whose callers have to be updated at the same time. Bindings that refer to these by name as strings would not fail to compile, so that search is the real edge case here.

There are two small pieces of dead weight. The temporary locationType in the navigation handler only forwards nav.LocationType, so I can pass that value directly. In the base view model, photosLists is computed but never used, so it can go.

Nothing is meant to behave differently. A test should pin down that a captured photo's file name still follows the Location{type}_{milliseconds}.Jpeg pattern. It should check that removing a photo still drops the additional-photo rows, while a recapture leaves them in place. It should check that the note navigation still passes 1 when there is no additional photo and 2 when there is one. Finally, it should check that the draft command still sets SaveAsDraftStatus to the draft value.